The watchtower ability helpers refer to a `WatchtowerAbility.None` member that the enum probably no longer provides, so this code no longer builds. The helpers should keep their current behaviour for the empty ability: grades below 1 give no ability, and the flag check still works. The comments should describe the empty case without naming `None`.

Today `HasFlag` compares `(ability & target)` against `WatchtowerAbility.None`. `GetAbility` starts its accumulator from `None` and then ORs in `ShowAlert`, `ShowRemainderTime` and `ShowUserNameAndPosition` as the grade passes each threshold. If the enum has no `None` member, both places fail to compile. I could add `None` back to the enum, but I would rather keep that change out of this file and not bring back a named member. C# allows the literal 0 to convert implicitly to any enum, so `!= 0` works for the comparison. An explicit `(WatchtowerAbility)0` works as the starting value. Both mean the same as before, with all bits clear.

The doc comment on `GetAbility` and the comment in `GetFirstLearningGrade` name `None` as the result for grades below 1 and as the example that makes `GetFirstLearningGrade` throw. I reword them to say "no ability" and "an empty ability". The behaviour does not change. An empty target never matches in `HasFlag`, so `First` over grades 1 to 6 still throws for it. I should still check whether any other code refers to `WatchtowerAbility.None`. A test should pin down that `GetAbility(0)` and negative grades return 0, that `GetAbility(3)` has the three lower flags, and that `GetFirstLearningGrade` throws for an empty ability.